The tests for the process lists build ListAllProcess directly and call its two save methods one after the other. The program never does this. It reaches the lists through SystemInfo, which reads them when it is created and saves the user's lists when Dragon closes. So a break in the real load or close-time save path could go unnoticed. I want these tests to drive the same path the program uses: classify, edit, reset, close, then reopen. A passing test should then mean the user's choices really survive a restart.

Right now each test in ListAllProcessTests creates its own ListAllProcess. The round-trip tests save by calling Save2UsrDefDataBase and then Save2UsrGameFile by hand. They read back by creating a second ListAllProcess. That checks that the class can write and read its files. It does not check that SystemInfo wires this up: that its constructor loads the lists, and that DragonClose writes both the user-defined list and the user game/stream choices. If DragonClose skipped one save, or SystemInfo loaded from the wrong place, every test here would still pass.

My fix is to make SystemInfo the entry point in all three tests. The classification theory asks SystemInfo.CheckModeType. The round-trip test still needs the add and remove operations, and SystemInfo hands out its list through GetListAllProcess. I edit through that object, call DragonClose, and build a fresh SystemInfo to read back. The reset test calls SystemInfo.Reset2Default and checks emptiness with IsUsrDefListEmpty rather than counting. It then closes and reopens the same way. I could have kept the direct saves and only added one SystemInfo smoke test. That would still leave most checks testing a path the program never takes, so I switch all of them. Before relying on these members, I need to confirm that SystemInfo exposes CheckModeType, GetListAllProcess, Reset2Default, IsUsrDefListEmpty and DragonClose with the behaviour I expect. Nothing outside this test file should need to change.

Order matters in the round-trip test. SystemInfo reads the lists when it is constructed, so I delete "UsrSel.DAT" after creating it, as the test already does today. The in-memory lists come from the fixture, and the file on disk is then gone until DragonClose writes it again. After reopening, the checks stay as they are. The user-defined count is 1. "added.exe" is USERDEF_TYPE. "mine.exe" falls back to BROWSER_TYPE once removed. "chosen.exe" is still USRSTREAM_TYPE, which proves the stream/game choice file was rewritten at close. Adding "ADDED.exe" after "added.exe" must still return false, so the case-insensitive duplicate check keeps its coverage.

For reset, the assertion that matters after reopening is that the user-defined list is still empty and "chosen.exe" is back to GAME_TYPE. That shows both the cleared list and the default choices are what DragonClose persists. The old readback check that "mine.exe" is BROWSER_TYPE says less about the reset itself, so I replace it with the emptiness check.

A short summary on the test class should say why the tests go through SystemInfo. Otherwise someone may later "simplify" them back to constructing ListAllProcess directly.